When the paraffin and aromatic values together exceed 100, the rescaling that should bring them back to a 100 total gives wrong results. The aromatic share is computed against an already-changed paraffin value, so the pair does not sum to 100. Separately, when a single group (P, N or ARO) is above 99.9, its slot is filled with that group's raw percentage rather than with the running total that the later calculation expects. Both code paths in this wrapper should rescale the pair consistently and fill a near-pure group's slot with the full total.

In both blocks, dN2 is computed as 100 minus dTotalVal and dTotalVal3. When it goes negative and the pair sum is positive, the code zeroes dTotalVal2 and rescales the other two. It first overwrites dTotalVal with 100 * dTotalVal / (dTotalVal + dTotalVal3). Then it computes dTotalVal3 with the same expression, but the denominator now holds the new dTotalVal. With equal inputs, the first result is 50 but the second is not, so the pair misses 100. The fix is to take the sum once into a local dSum before either assignment and divide both by it. The guarding condition already requires that sum to be positive, so dividing by dSum is fine. Saving the old values and reusing them would also work, but one stored denominator is simpler.

The second issue is the overrides for P[iLoop], N[iLoop] or ARO[iLoop] above 99.9. Each puts the raw percentage into its slot and zeroes the other two. Just after, the code tests dTotal != 0 and probably divides or scales by dTotal, which would make dTotalVal and its siblings amounts measured against dTotal, not percentages. A percentage like 99.95 placed there gives the wrong ratio unless dTotal happens to equal it. I will assign dTotal to the dominant group's slot instead, so that group carries the whole total. I should still check the code after the dTotal != 0 test to confirm it reads these values that way.

The checks run in order P, N, ARO, and each fully overwrites all three slots. If more than one input were above 99.9, the last one would win, as it does now. That case should not occur with valid data, and I am leaving the order as it is. If dTotal is zero, the override now stores zero, and the following guard skips the scaling.

The same code appears twice, so both copies need the same change. Tests should pin down that equal paraffin and aromatic inputs pushing dN2 below zero come out at 50 each. For unequal inputs, the two rescaled values should still sum to 100 and keep their original ratio. For P, N or ARO above 99.9, that group's final result should equal the full share, and the other two groups should be zero.